The batched tensor copy-back path runs its compute pass and its GPU-to-staging buffer copy on the shared device context without taking the device-context lock. The texture copy-back paths do take that lock. Other threads that use the same context can interleave with this work and corrupt state or crash. This path should serialize its GPU work on the context the same way the other copy-back paths do.

In GpuCopyBackTensorBatch, the code checks each texture's size against InputMediaType. It then calls _compute.SetInput and _compute.Render on the device context, builds a staging buffer description, and calls deviceContext.CopySubresourceRegion from _compute.OutputBuffer into the staging buffer. None of these steps is under lock (deviceContext), and the existing comment says so for the copy. The texture paths lock the context, so a concurrent user of the same context can change bound state between SetInput and Render, or during the copy. I'll wrap SetInput and Render in one lock, because they must not be split, and put the copy in a second lock. I keep the buffer setup between them outside any lock, since it only builds a description and gets a pooled buffer. The similar ProcessToCpu path in the filtering code has the same gap and gets the same two-lock shape. Mapping still goes through the immediate context inside the returned image; whether that needs the lock is worth a later look. A test should run copy-backs and texture copies on one context from several threads and check that the outputs are intact and nothing throws.